Nothing records when a grid recorder starts a new video file. That entry is needed in the app event log, with the channel the video is on, its path relative to the inspection folder, and the time-source timestamp. With it, an inspection's log shows which footage came from which channel and when it began.

The VideoLogger class holds fields for a channel lookup (getChannelNumber), an ILogger, an ITimeSourceService and the GridPathSourceService. It has no constructor to set them and no handler to use them. I give it a constructor, plus a Log(object sender, string path) method whose signature fits a recorder's file-started event. The handler casts the sender to SoldeNiaRecorder to find its channel number and writes an AppEvent at Info severity. I keep it in step with PhotoLogger, which gets the same kind of handler for frame grabs, so both messages look alike. Passing in a Func for the channel keeps the logger apart from however the grid numbers its recorders.

The path is made relative with Path.GetRelativePath against BaseDirectory. When no inspection has set BaseDirectory, it is null and I log the full path instead. The time comes from timeSource.Now() in round-trip ("O") format, not from the wall clock. Whatever wires the handler to the recorders' events still needs a look. A test should check the message text in both the null and the set BaseDirectory cases, and that the channel comes from the sender.